The WAAS status panel in the GPS driver works, but its local variables have meaningless names: `data` is used for two unrelated things (the satellite info and the position), and there are also `source`, `flag`, `text` and `num`. Anyone reading `OnCreatePanel` or `UpdateInfo` has to trace every use to learn what each one holds. I want these locals renamed so their names describe their contents. This is a readability cleanup only. The status and satellite strings the panel shows, and when it refreshes, must stay exactly as they are.

`OnCreatePanel` builds the status and satellite labels, subscribes to `NewSatInfo`, and then fills a `gpsSvOutputData` through `GetCurrentSVInfo`. If that call succeeds, it passes the result to `UpdateInfo` with `RefreshDisplay` false. That local is named `data`. Inside `UpdateInfo`, a different `data` of type `RTK_POSITIONOUTPUTDATA_V3` holds the current position, which is used to check for a WAAS-fixed solution. Two unrelated structures sharing one name across the file is confusing, and the other locals in `UpdateInfo` are no better.

In `UpdateInfo`, `source` collects the PRN strings of satellites that `IsWAASSatellite` recognises and that report `m_bHealthy`. This only happens when WAAS is enabled and `svData.m_bValidData` is true. `flag` records whether either label's text changed. `text` is the comma-joined PRN list, and `num` is the index used to build it. None of these names says what the variable holds. I will rename them to `svData`, `waasPrns`, `position`, `displayChanged`, `prnText` and `index`. The parameter of `UpdateInfo` is already called `svData`, so using that name for the caller's local makes the path from `OnCreatePanel` into `UpdateInfo` read naturally. It does not cause a conflict, because the two live in separate methods.

While I am here I could reshape the logic. For example, I could replace the manual join loop with `string.Join` or drop the redundant `default(...)` assignment that is later overwritten by `new gpsSvOutputData()`. I am leaving both as they are. `string.Join` would give the same result for a plain list, but the point of this work is that behaviour stays identical by inspection. Changing only identifiers keeps the review trivial: every changed line is a one-for-one swap of names. The `Count()` and `Count<string>()` LINQ calls also stay, even though they are awkward.

The things to watch are scoping and shadowing. Inside `UpdateInfo`, `position` must not collide with any field, and `index` must not clash with another loop variable. Both are fresh names inside their blocks, but I should still check that the class has no member called `position`, `index` or `displayChanged`. Otherwise a later reader could mistake the local for the field, even though the compiler would accept it. The short-circuit order in the WAAS condition must stay the same: `GetCurrentPosition` is called only when the PRN list is empty. Renaming does not touch that order.

Nothing outside the file should need to change. All the renamed identifiers are locals or are confined to these two methods, and the protected signature of `UpdateInfo` keeps its parameter name. The event handler `GPSManager_NewSatInfo` probably calls `UpdateInfo` with `RefreshDisplay` true. I am not changing it, but it is worth a glance to make sure its own locals stay consistent.

A test, if one were written for this panel, should pin down a few cases. With WAAS enabled and several healthy WAAS satellites, the satellite label shows their PRNs comma-separated in list order and the status shows on. With no WAAS satellites and no WAAS-fixed solution, the satellite label falls back to `Value_N_A`. `RefreshPanelDisplay` is called only when a label actually changed and `RefreshDisplay` is true. Those results must come out the same before and after the rename.